Opening the workshop editor for a fighter that has no mod yet gives an empty editor. No mod is loaded, the character's animation frame is never set up, and saving fails because the mod folder does not exist. The editor should instead start a new mod for the fighter chosen on the workshop selection screen, with that fighter's name, bio and skin. Saving it should create the folder. Without this, a first mod can't be made from inside the game. Choosing a mod folder by path or by name with GAME_EDIT_MOD should keep working.

Today the scene builder works out the folder. It reads GAME_EDIT_MOD, falls back to GameSettings.Instance.GetGentelmanOneId(false), and joins a relative name onto the mods directory. The controller's Start then calls WorkshopController.Instance.LoadMod on that folder and calls MyWorkshopAnimationFrame.Setup only when the result is not null. For a fighter with no mod file, ModData stays null and the frame stays blank. SaveMod writes straight into ModDirectoryPath without creating the folder. PerformSaveMod catches that exception, logs "Save failed" and reports failure.

I'll have the scene builder pass only the raw GAME_EDIT_MOD value, or an empty string. The controller resolves it in Start against GetModsDirectory, falling back to the fighter id. A rooted GAME_EDIT_MOD still works without an IsPathRooted check, because Path.Combine returns a rooted second argument unchanged. The fighter lookup changes from GetGentelmanOneId(false) to the parameterless overload. I still need to check that they return the same id here. If the folder has no mod file, I build a fresh WorkshopMod. Its name id, internal id and base fighter id are all the fighter id, its directory is the resolved folder, and its name and bio come from GentelmenListManager's row. This way ModData is never null and Setup always runs.

Some other code has to change too. WorkshopAnimationFrame must fall back to the base fighter's spritesheet when the mod folder has no skin file. SaveMod must create the directory before writing. With the folder created, I drop the try/catch in PerformSaveMod so that an unexpected save error surfaces instead of being quietly reported as false.

A test should pin down four things:
- Opening the editor with no mod folder yields a mod named after the chosen fighter.
- The frame shows the base fighter's skin.
- Saving creates the folder containing the mod file.
- GAME_EDIT_MOD given as a folder name or as an absolute path still loads the existing mod.